The WMI lookups in AiLaunch build their namespace path by concatenating two literals, "root" and @"\CIMV2". The same pattern is repeated in every ManagementObjectSearcher: the processor query, the PnP signed driver query, the computer-system model query, and the processor helper. It works, but it is needless noise that makes a fixed path look computed. We want each of these to read as the one plain path root\CIMV2 it really is, with no change in which namespace is queried or what comes back.

Right now each ManagementObjectSearcher in this file gets its scope from "root" + @"\CIMV2". That covers the Win32_Processor query in both the CPU/GPU block and the processor helper, the Win32_PnPSignedDriver query, and the win32_computersystem query. The compiler folds the two constants into one string, so the path already resolves to root\CIMV2. Nothing is broken. The concatenation just suggests the path is assembled from parts, and it is copied four times, which invites a later edit to change one copy and miss the others.

I'll replace each with the single verbatim literal @"root\CIMV2". I considered pulling the path into a shared field, but that would add a new member for something that is a standard, fixed WMI namespace. Four readable literals are clearer, and the edit stays limited to cleanup. The EnumerationOptions arguments, the query strings and the foreach loops that keep the last Name or Model value all stay exactly as they are. The verbatim form matters because the backslash would otherwise start an escape sequence. It also matches how the original right-hand piece was written, so the resulting string is identical character for character.

The entry point probably has the same kind of redundancy. It passes args[0].ToString() to the Form1 constructor, and args[0] is probably already a string, so I'll drop that call as well. I'll check that nothing relies on the ToString there. For testing, this needs no new logic. A smoke run should confirm that the CPU name, GPU detection and model string come back as before. I'll also search the file for any remaining "root" + concatenations so the pattern is gone everywhere.